The bottom cutscene bar takes its width from the top bar instead of its own. When the two bars are set to different widths in the layout, the bottom one ends up the wrong size once bars are reset or animated. Each bar should keep its own width, with only its height changing.

When the bars are reset, which happens when not already appearing, and on every frame while they animate, the code assigns a new sizeDelta to both BarUp and BarDown. For BarDown, though, the x component comes from BarsProp.BarUp.rectTransform.sizeDelta.x, a copy-paste slip. So BarDown's width is quietly overwritten by BarUp's. This can't be seen as long as the two widths match, but it breaks any layout where they differ, for example because of different anchors or stretch settings that give negative or zero sizeDelta values.

The fix is to read BarDown's own sizeDelta.x in both places, so that only the y value is driven by BarsCurve and Screen.height. I'm not touching the height logic. I thought about pulling out a helper that sets the height of a given RectTransform, which would rule out this kind of mismatch. I'm keeping it minimal for now. To test it, give the two bars different widths, start the animation and let it run, and check that each bar keeps its original x while both heights follow the curve.